When the order close runs and sending the order emails fails, the orders have already been marked as sent and saved. A later close then skips them, so the food order is silently lost. Orders should count as sent only once both emails have gone out.

Right now the close loop sets order.Sent = 1 on each order while it builds the FoodOrder HTML. DataAccess.FoodDb.SubmitChanges() is then called before the SmtpClient is even created. If either smtp.Send call throws, for example because the SMTP host is unreachable, the Sent flags are already saved. A later close then treats those orders as handled and never mails them. The fix is to move SubmitChanges to after the second send, just before return true. The in-memory flag setting can stay where it is, because nothing is saved unless both sends succeed. I also need to update the comment in the loop so it describes the new order of events.

The tradeoff is the other failure mode. If the first mail goes out and the second fails, a retry sends the first mail again. Likewise, if SubmitChanges itself fails after both mails are sent, the next close sends both again. A duplicate order mail is better than a lost order, so I accept that. I should check how exceptions leave this method, and whether the data context could still be saved later with the modified entities still attached. If it could, Sent might be saved anyway after a failed send.

A test should make sending fail and then check that the orders still have Sent unset, so a later close picks them up.